The comments above the tests in this test class open with "Job 1:", "Job 2:" and so on, up to "Job 7:". The numbers seem to point to some outside list of jobs that the reader of the tests cannot see. They add nothing to what the comment already says, and they go stale if tests are reordered, added or removed. Each comment should simply describe what its test covers. The description itself should stay as it is, with only a capital letter where the sentence now begins. This keeps the tests readable on their own.

Each of the seven test methods I am touching has a short comment above it that says what the test checks. Examples are the task groups opening their screens with a held visit refused, the cooler results, the red measures, the stock count by pages, the photos, the survey score and chart, and the end-of-visit reasons. Every one of these comments starts with a numbered label, "Job 1:" through "Job 7:". The method names already carry the meaning, such as Tasks_GroupsOpenTheirScreens_HeldVisitRefused and Coolers_ResultForEachCooler_SavedAtEndOfVisit. The number is the only part that depends on something outside the file.

The trouble is that the numbering implies an order and a reference list. A reader will wonder where that list lives. If a test is inserted between two others, or one is deleted, the sequence breaks or needs renumbering across the file. Dropping the prefix removes that coupling without losing any information about what the test does.

I could have renamed the label to something more meaningful, or moved the description into the test name. But the names are already descriptive, and the comment text after the colon is already a complete phrase. The least intrusive fix is to delete the prefix and capitalise the first word. That means "the task groups" becomes "The task groups", "a result" becomes "A result", "the red measures" becomes "The red measures", and so on. Where a comment runs onto a second line, such as the cooler, photo, survey and end-of-visit comments, the continuation line stays the same because only the opening changes. The method bodies, attributes and assertions stay untouched.

Only this file changes, but other files exist alongside it. They may carry similar numbered labels, or refer to these tests by job number. I should search the project for "Job " references that point at these tests, so nothing is left mentioning a number that no longer appears here. I cannot tell from this file alone whether such references exist, so that still needs a look.

There is nothing behavioural to test, because only comments change. The build and the existing test run should behave exactly as before. The one thing worth checking is that every comment still reads as a proper sentence after the prefix goes, with no stray colon or lowercase start. I also want each two-line comment to keep its second line attached, so the description is not cut short.